When the parser compiles a binary operation, each priority level looks up the operator method, logs "cannot evaluate …" if the lookup fails, and then checks the same lookup again before emitting the call. Having the failure path and the emit path as two separate tests makes them easy to let drift apart. I want each site written as a single either/or: it either reports the error or emits the call and records the result type, never both and never neither. Generated output should be unchanged.

Each binary-operator handler in the parser (the lower-middle, middle and high priority expression rules, plus one more earlier site) first checks `operationMethodInfo == null` and logs through `evolutionFunction_stack.Peek().log.ErrorFormat`. It then runs a second, independent check, `operationMethodInfo != null`, which emits `OpCodes.Call` on the current `ilGen` and sets `value` to the method's `ReturnType`. The two conditions are exact complements, so the code works today. But the pairing is only implied, and nothing stops someone from editing one condition and not the other. The grammar has the same shape in the low-priority rule. There the error test is `method == null || e2 != e1`. An `else` sets `type`, and a separate `method != default && e2 == e1` test guards the emit. That is the same complement written out twice.

The simplest fix is to turn each second `if` into the `else` of the error check. In the grammar, the `type` assignment and the `Emit` move into one `else` block. I prefer that to wrapping everything in a fresh `if/else`, because the error branch is a single statement and stays as it is. In the earliest site, a comment sits between the error check and the emit block. That is still legal before an `else` in C#. I still need to look at that hunk's preceding statement to confirm it really is the matching `== null` check, because the context I have there starts at the comment. I'll also make sure that no other statement sits between the `if` and the new `else` at any site, since that would break compilation. Since the generated parser comes from the grammar, both should agree. The grammar rule is the one that matters long-term.

Behaviour should be identical. A test should compile an expression whose operand types have no matching operator method. It should check that exactly one error is logged and that no call is emitted. A second case with valid operands should emit the call and carry the method's return type forward. In the grammar's low-priority rule, a mismatch of `e1` and `e2` should log the error and leave `type` untouched.